When dispense settings fail the connection check on save, the user sees "Please check your Dispense details then save again", but the rejected server name, store key and dispense type stay in the shared connection info. The rest of the app then uses bad settings. A failed check should leave the previous working settings in place.

Right now the save handler writes txtServerName, txtClientKey and the selected dispense type straight into CalnetecMasterSettings.dispenseConnectionInfo. It has to, because Utility.checkCon tests whatever is stored there. If checkCon returns false, the handler shows the message box and returns, and the object keeps the new values. The comment above that code even says a failed check leaves them in place. I could give checkCon a parameter so it tests candidate values, but its signature and its other callers would need a look. The smaller fix is to snapshot the object before writing and put the snapshot back on failure.

A plain reference copy won't work, because the fields are changed on the same instance. So I'll make a deep copy by round-tripping through JsonConvert. This assumes dispenseDetails serializes cleanly, which still needs confirming for any non-public or ignored members. Other code holding the old instance by reference will not see the restored object, so that needs a look too. The comment should be updated to say the previous values are put back. A test should make checkCon fail and assert that ServerName, storeKey and dispenseType match their original values.